The receiver tester hides configuration problems. If cssConfiguration.cfg next to the executable is missing or malformed, the error is silently swallowed, so nobody knows why settings are not applied. Also, when sending the "ERROR" reply after a failed message fails in turn, the receiving thread dies. Configuration failures should be reported, and the receive loop should survive a failed error reply.

Today the configuration loader opens a StreamReader on the startup path, reads everything, and parses it with CSSConfiguration.getInstance().parse, all inside a bare catch with an empty body. Any failure in reading or parsing vanishes. The reader is also never closed, so the file handle stays open. I want to catch Exception, report its message through displayConsole with a clear prefix, and close the reader once it has been read. I still let the program continue without the configuration rather than abort. Wrapping the reader in using would be tidier, but an explicit Close after ReadToEnd is enough here.

In the receive thread, the catch block sets the body to "ERROR" and calls cssReceiver.reply. If that reply throws, the exception escapes the handler and probably ends the thread. I will nest a try around the reply, print any reply failure to the console, and keep the existing sleep and the print of the original message. A test should feed a missing or bad config file and a reply that throws, and check that both are printed and that the loop keeps running.